Building tween sequences on entities is verbose. Every step goes through static helpers such as Tweener_Move.MoveBy(this, …) and Tweener_Misc.Loops(this), with the owner passed by hand. Authors want to call tween steps directly on the entity so sequence code stays short and readable.

Right now this entity's bobbing animation is built inside Spawn(Sequence(...)). It calls Tweener_Move.MoveBy(this, 0.5, 0.0, 0.4, 0.0) and then Tweener_Move.MoveBy(this, 0.5, 0.0, -0.4, 0.0), each with Ease.InOutSine, and ends with Tweener_Misc.Loops(this). Those static helper calls are the only reason the file imports Dorletra.Application.Misc. Passing `this` each time is pure noise, because the owner is always the entity itself. The same pattern shows up elsewhere: Delay, Finish, Fade and SetColor calls all take the node as their first argument.

I'll switch to member-style calls: MoveBy(0.5, 0.0, 0.4, 0.0), MoveBy(0.5, 0.0, -0.4, 0.0) and Loops(). The durations, offsets and easing stay the same, so the motion should still rise 0.4 and fall back, looping. I'll drop the Misc using once nothing in the file needs it. This depends on the base node exposing these as instance methods, which probably lands alongside this change. I still need to check that the returned tweens still accept SetEase and that Loops() behaves as before. A test should pin down that the sequence still loops between the two offsets.